A response stream reading over a socket with a known length can read past the end of the message body. When the next message follows on the same connection, its bytes spill into the current body. Reads should stop at the body's length, so keep-alive connections can carry back-to-back messages.

Today the socket-backed stream's read checks its position, sets the socket to blocking, and passes the caller's full count straight to mSocket.Receive. The stream knows its Length and its mPosition, but the count passed to Receive is never limited by them. So when a caller asks for 64 bytes and only 2 remain in the body, Receive returns whatever has arrived, including the start of the following status line. The stream then hands out bytes it has no right to, and the next reader loses them. The fix is to cap count at Length minus mPosition before calling Receive. I want this limit on the socket read itself, not as trimming afterward, because bytes taken off the socket cannot be pushed back.

The test sits in the existing client/server exchange after the 404 case. The server writes a 200 with content length 2. The client reads the status line and headers and sets the stream length from the content length. The server then sends "ok" followed straight away by the next status line, and a 64-byte read must return exactly 2. The earlier branch that returns 0 probably already handles the case where the position is at the length, but it still needs a look to confirm.